The Home control has confusing variable names. The field that holds the recycle bin item count is called getrecyclebin, which reads like a method call instead of a stored number. The local that holds the browser history count is called sysjumbo, which says nothing about what it contains. Anyone reading the gauge logic or the counting code has to trace each value back to its source to understand it. Please rename these so each name says what it holds. The change is for readability only: counts, gauge bands, values and colours must behave exactly as they do now.

The Home user control has a set of int fields. Among them, getrecyclebin is filled from clean.RecyclebinCount() in the counting routine. The gauge method then compares it against bands. Zero gives 1. Then 1–50 gives 7, 51–200 gives 25, 201–500 gives 56, and 501–1000 gives 78. Anything over 1000 gives 94. Each band sets prossrecyclebin.Value and a BarColor. In the same counting routine, browserdata is the sum of three locals: SysCahe, sysSession and sysjumbo. The last of these comes from clean.HistoryCount(). Both names hurt readability. getrecyclebin looks like a verb, and the field sits next to others named as counts, such as junkfilecount. sysjumbo gives no hint that it holds history.

I'm renaming the field to recyclebincount, which matches the junkfilecount pattern beside it. I'm renaming the local to sysHistory, which matches its source, HistoryCount(). I'm keeping the renames narrow on purpose. Other names in the file look rough too, such as the SysCahe typo and the mixed casing across fields. Fixing all of them at once would widen the change and make it harder to check. The two names I'm changing are the ones that actively mislead.

Nothing about behaviour may shift. Every comparison in the gauge chain has to keep its exact operator and bound. That includes the zero check, the strict greater-than on the lower side and the less-than-or-equal on the upper side. The existing comment notes that a negative count matches no branch and leaves the gauge unchanged. That stays true because the conditions are untouched. The browserdata sum still adds the same three values.

The field is private to the partial class, but the other part of the partial class probably exists as designer or XAML-generated code. I still need to search the whole project for getrecyclebin to make sure nothing else refers to it. sysjumbo is a local, so its rename is contained. A test, if one is practical for a WPF control, should pin the band mapping for the recycle bin gauge. Useful cases are 0, 50, 51, 300 (giving 56 in YellowGreen), 1000 and 1001, plus a negative count that leaves the gauge unchanged. A successful build is the main confirmation that every reference was updated.